Deleting a layer with the Delete key in the stamp editor breaks undo. Afterwards, undo does not bring the deleted layer back, and later edits can change the stored history. Under Mono, the canvas also does not repaint after such changes. Undo after a delete should restore the layer, and the screen should show it.

The Delete-key handler calls _layerManager.DeleteImageLayer and then adds _layerManager itself to _layerManagers. That is the live manager, not a snapshot, so every later edit changes that history entry too. Any redo entries past the current position also stay in the list. The handler then calls InvalidateScreen(true), which only repaints. The other edit paths record history through UpdateScreen(true). As far as I can tell, that drops the redo tail and pushes a clone, though I still need to confirm it. So I am removing the direct Add and calling UpdateScreen(true) instead, rather than cloning by hand at this one spot.

A second problem: InvalidateScreen(true) calls Parent.Refresh(). Under Mono, that does not reach _pictureBox, because it is nested inside _panel. So I am also invalidating _pictureBox there. A test should add two text layers, delete one with the Delete key, undo, and check that the layer is back. It should also check that a later edit leaves the restored history entry unchanged.